Loading a page by number, or the first page, through the section's page relation can skip the pages the section already holds before the next block is fetched. Lookups then miss or keep paging forward. Separately, a failed page-block request that has no exception is ignored without notice, and the cache is left incomplete. Every page the section returns should be cached, and any failed request should surface as an error.

Right now, both the page-by-number loop and the first-page path go straight to the check `Section.Pages.Page.Count < 1 || pages.Count < Section.PageCount`. They call `GetPagesFromNextBlockRelationAsync` without ever putting the block that `Section.Pages.Page` already holds into `this.pages`. That block, usually the first one with PageNum 0, is never seen by the cache. A lookup for one of those page numbers misses, and because `pages.Count` lags, the loop keeps fetching further blocks. So at the top of each iteration, and before the first-page check, I add every page in the current `Section.Pages.Page` to the cache, wrapping each as `new page(p, this.Agent)`. I skip any PageNum that is already present, since the loop runs many times and the same block may be seen again. Deduplicating by PageNum also keeps `pages.Count` honest for the `PageCount` comparison.

In the later block-collection code, the result handling throws when `result.Exception` is set. A result that is neither successful nor carrying an exception currently falls through, and the cache then gets rebuilt from a partial set. I add a final else that throws an `ApiException` with the status code. Tests should cover three things: finding page 0 from an already-loaded first block without an extra fetch, no duplicate entries across iterations, and an unsuccessful result with no exception raising the status-code message.